The fluid surface's collider path is built by writing into a shared array, so points meant for one collider end up in a buffer that something else also holds. Separately, the debug string throws when `pluid.candidates` is null. Each collider should get its own correct path, and the debug string should never crash.

When the code builds the collider path, it takes `polyPath` and writes `path[0]`, `path[1]` and the other corners into it directly. That array is probably a field that is reused, or held elsewhere. Whatever else keeps a reference to it sees its contents change when this method rewrites the points. The fix is to give each call a fresh `new Vector2[4]` holding the four corners: leftUp, rightUp and the two points under them at 5 units below leftUp's height. That costs a small allocation per call, but it ends the aliasing without my having to trace every reader of `polyPath`. I still need to check whether anything relies on `polyPath` being updated as a side effect of this method.

The `stringify()` override reads `pluid.candidates.Count`, which throws if `candidates` hasn't been set yet. Using `?.Count` makes the count part of the string come out empty in that case. `pluid` itself is still dereferenced directly, so it has to be non-null. Tests should check that two successive path builds don't share an array, and that `stringify()` returns a string when `candidates` is null.